The serial Modbus connection code no longer builds cleanly against the current logger and property setup. It should compile again while still logging the same debug messages and still raising property-change notifications for both ConnectionState and Connected, so bound GUI views keep updating.

Right now the serial connection discards the result of OzLogger.Log with "_ =" when it writes the "Connecting to RS485 line using: ..." debug line. The same pattern sits in the "-->" and "<--" hex traffic logging in a related file. This probably points to a change in the Log signature, most likely to a void return, which makes a discard assignment a compile error. The fix is to call Log as a plain statement everywhere. I also need to search the rest of the project for any remaining "_ = OzLogger.Log" uses.

updateGUI_ConnectionState raises change notifications for ConnectionState and then for Connected through nameof. The nameof(Connected) reference apparently no longer resolves cleanly here. Connected may have moved, or may clash with another member, and that still needs a look. So I pass the literal "Connected" to keep the notification name exactly the same for existing bindings. ConnectionState keeps using nameof. A test should check that a connection-state update raises PropertyChanged for both "ConnectionState" and "Connected", and that the debug messages still get logged.